The employee task summary report shows the wrong average completion time. When an employee's finished tasks take different numbers of days, the "average days" column drops the fractional part. Two tasks that took 4 days and 1 day show 2 instead of 2.5. The count, finished, open, min, max and percent columns look right. Only the average is off. Managers read this column to compare employees, so a truncated figure misleads them. The report should show the true mean number of days from start to completion over each employee's finished tasks.

The query groups tasks by employee and computes ThoiGianAVG as gr.Average over SqlMethods.DateDiffDay(p.NgayBD, p.NgayHT). That expression is an integer (nullable int) day count. LINQ to SQL turns it into SQL AVG over an integer column. SQL Server returns an integer from AVG of integers, so the database has already truncated the mean before the value reaches .NET, whatever the C# result type says. The existing test never exposed this. It had only one finished task (4 days), so average, min and max were all 4.

The smallest fix is to cast the day difference to double? inside the Average lambda. SQL then averages a float and keeps the fraction. I could compute the average on the client after AsEnumerable, but that means pulling rows or restructuring the grouped query, and the cast keeps everything in one server-side aggregate. Min and Max stay as integer day counts, since they are single values and need no fraction. PhanTramHT also averages TienDo. It could truncate the same way, but it is a separate question and I am leaving it alone here.

Edge cases: tasks without NgayHT give a null DateDiffDay. AVG ignores nulls, so unfinished tasks still do not count toward the average, and the cast keeps that. An employee with no finished tasks still gets a null average. The report's display format for this column probably needs a look so it shows the decimal rather than rounding it away. The test should add a finished task of 1 day alongside the 4-day one. It should then assert 3 tasks, 2 finished, 1 open, an average of 2.5, a min of 1, a max of 4, and 75 %. A task without TienDo must not shift the percentage.